MapVehicle no longer compiles against the reworked buff buffer and curve types. It still reaches for the old lowercase singleton, a highland-rate field and a curve array that have been renamed. The airplane map movement needs to keep working: a speed buff shortens the trip, and the smoothed path must never run past the curve's last segment.

Two spots in MapVehicle still use the old API. The first is where the move starts. _moveTime is divided by one plus a buff percentage, which is read from WaterToss.BuffEffectBuffer.instance.highlandRate. Other files now go through BuffEffectBuffer.Instance with capitalised property names such as StageTimeLimit and StageRetryTimeBonus, so I will read the percentage from Instance.AirplaneSpeed. The 0.01f percent scaling stays as it is. The second spot is the per-frame update. After SmoothStep, normalized_delta is scaled by (count − 1) / count of the rage curve's array, and that array is now exposed as points rather than fmi. I keep the same clamp with the new name.

I am only renaming here, with no change in behaviour, so the formulas themselves stay untouched. I should still check that AirplaneSpeed really holds the value highlandRate held, and that it is still a percent, because otherwise the move time would scale wrongly. A curve with zero points would divide by zero, but that was already true before. A test should confirm that a given AirplaneSpeed shortens the move time by the same factor as before, and that GetPoint never gets a value past the last segment.